The test harness for the installer form only answers dialogs that appear inside an Answering call, and then only by setting a DialogResult. A dialog that opens later hangs the test. So does a dialog that must be driven by clicking one of its own buttons, and so does one that opens another dialog. The program's module-level settings also carry over from one test to the next, so results depend on test order. Each test should begin with the program's values as a fresh process has them. Every dialog should be answered and its text recorded, and a test should be able to answer a given dialog itself. Tests also need a way to call the form's non-public members.

Today Answering takes a snapshot of the open forms and starts a 100 ms timer. On each tick it finds any new modal form, adds its text to Messages and sets its DialogResult to OK or the given answer. When the action returns, the timer is stopped and disposed. StartInstaller wraps form.Show() in the same call. This leaves three gaps. Once Answering returns, nothing answers a dialog. The only possible answer is a DialogResult, so a dialog like the lead Schedule form cannot be handled: a test has to press btnCallMe, which then opens frmContactResponse. And nothing resets the program's globals. Fields such as custId, EvaluationMode or serverPath keep whatever the previous test set.

For dialogs, I tie the timer to the form instead of to one call. StartInstaller attaches it, and the form's Disposed event disposes it. As long as a test's form is alive, every dialog gets an answer, by default OK. Answering then only sets two module values, the answer and an optional responder, and puts both back in a Finally block. The responder gets the dialog. If it returns True, it has handled the dialog. Otherwise the dialog gets the default result. I considered keeping a timer per Answering call and just adding the responder. That would still leave dialogs outside the call unanswered, and the tests run an entire form lifetime, so the form is the natural scope.

The answer itself is queued with the dialog's BeginInvoke instead of run inside the Tick handler. A responder that clicks a button can open another modal dialog. I want the tick to return so that the next dialog is picked up on a later tick, not nested inside the handler. A nested dialog is then handled the same way as the first one. I also require the dialog to be Visible. Modal can probably be true slightly before the dialog is shown, and answering it that early risks the result being ignored or the text being incomplete. Instead of diffing against a snapshot, I use a module-level handled set. HashSet.Add returning False already means "seen before". The responder and the answer are copied into locals when the dialog is picked up, so a call that ends in the meantime does not change how that dialog is answered. I also print each dialog's text to the console, which helps when a test stalls.

For globals, the first StartInstaller collects every static field of frmInstaller and of every standard module in its assembly. It skips literals and read-only fields, since neither can or needs to be written back. It stores their values, and every later start writes those values back. The snapshot is taken before the form exists, so it matches what a new process starts with. One edge case: a global holding a reference object that a test changes in place gets the same changed object back. That probably needs a look if any module keeps collections. Messages is still cleared on each start.

Tests need to reach handlers like frmInstaller_KeyDown, cmdStart_Click and initPage, so I add a small CallPrivate that looks up an instance or static method of any visibility by name and invokes it.

The tests should check several things. The lead flow records the agent's answer from frmContactResponse, reached through Schedule by way of the responder. A test that sets serverPath through the server panel does not affect later tests. Messages collects the "not a valid setup file" text from inside an Answering call. A test that opens no dialog ends with Messages empty.